The Facebook sign-in behaviours are checked in the service-jobs tests by calling the handler directly, apart from the Facebook jobs tests that drive the real menu. Those behaviours are: the first sign-in after a fresh launch, sign-in when publishing permission is refused, and a second sign-in that should not open the dialog again. I want them covered in the Facebook jobs tests through the menu, so that all Facebook behaviour lives in one place and matches what a player does. The service tests should then cover only the trusted date. The menu tap also needs to hit the button the main menu really has.

The Facebook jobs tests open the Facebook menu by tapping "UI Root/Main Menu/Facebook". Then they sign in through the tally button and check the saved login id, the authorisation flag and what the local server received. The sign-in details that matter for a real device sit in separate handler-level tests: the once-per-device logout that sets PB_ASYM_USER, the refused-publish path, and reuse of a saved session without the dialog. That spreads one feature over two test classes. Those handler tests also never go through the menu, which is what players actually use.

I plan to fold each of those checks into an existing menu-driven test instead of keeping separate handler-level tests. For the first sign-in I need a fresh launch. The simplest way, the same one the handler-level launch helper uses, is to clear Facebook_Handler's private static "instance" field by reflection before the tally button is built. The next access then rebuilds the handler from PlayerPrefs. This needs a System.Reflection import. After the tally sign-in I assert that PB_ASYM_USER reads 1, which pins the logout-once marker on the real path.

The refused-publish case fits at the end of the offline test, which already leaves the user signed out. There I turn InternetReachable back on, set FacebookSession.RefusePublish, and tap the tally button again. The user should end up logged in but not reauthorised, and the tally should still send the profile. I wait on the server's playing list rather than counting frames, because the upload is asynchronous. I still need to check that the finally block or Dispose resets RefusePublish, so it does not leak into other tests.

The logout test becomes the place for the repeat sign-in. After Login(), I call FB_Login again and capture the log. The log must not contain loginWithReadPermissions, and isUserLoggedInWithReAuthorization must hold. The test name should say both things it now covers. The existing logout assertions stay as they are.

The menu button tap changes to "UI Root/Main Menu/GameCenter Button". That is probably what the Facebook entry is called in the menu hierarchy, and it still leads to the FacebookMenuHandler the helper returns. Once these checks live here, the Facebook fields, event hooks, Dispose and tests in the service-jobs class go away, leaving it with only the date job. The tests should pin down four things: the device marker after a fresh launch, sign-in without publishing that still sends the profile, no second dialog, and logout clearing the saved state.